The project currently declares the report window class twice, once for the period's figures and once for the reason line and star rating. Both override the same setup and show methods, so they clash and the build probably fails. Even apart from that, the rating part reads report fields that player data does not hold. I want one report window that shows the figures, the localised reason and a happy face with the right star, or a sad face when the period's net is negative.

There are two definitions of UIReport. The one here sets up the cash labels in InitWindowOnAwake, and in ShowWindow it computes the payout, zeroes the period counters and plays a printer sound. The other overrides the same two methods: it sets windowID and windowData, looks up the reason label, fills the reason text and picks happy or sad from PlayerData.Instance.reportTotal. C# cannot have two full classes with the same name. PlayerData also has no reportTotal or reportreason field.

I'm making both declarations partial. The reason code moves into two private helpers, and only this file overrides the window methods. It calls the awake helper at the end of its setup and the reason-and-rating helper at the end of ShowWindow. The alternative is two overrides fighting over the base calls. That would run base.ShowWindow twice and play two sounds, so I'm keeping the window registration and sound here. I add reportTotal and reportreason to PlayerData. reportTotal is earnings plus other plus rent plus build, with build spending kept negative, and it is computed right after tmpCash, before the counters are zeroed. Otherwise it would always be 0.

While I'm in the rating code I'm fixing a bug. It turns off "Editor/stars" and then turns on one star child under it, so no star can ever be seen. Now it hides star1 to star5, turns the parent on, and turns on the clamped star. A test should check that a negative net shows the sad face, and that a positive net shows happy with exactly one star child active.